When the dragon upgrade offer comes up more than once, the button to pay with diamonds can be missing on later offers, leaving only the video option. Every upgrade offer should let the player pay with diamonds, since that is a normal way to buy it.

When the upgrade view opens, BuyLevelUpView marks the item as levelling up and sets btnVideo active, but it never sets btnDiamond active. So once something hides the diamond button, probably during an earlier purchase or a check on the player's diamonds, it stays hidden the next time the view opens. The simplest fix is to reactivate btnDiamond at the same point where btnVideo is reactivated. That puts both payment buttons back in a known state each time the view opens, instead of chasing every place that hides the diamond button.

Any rule that should hide the button, such as not having enough diamonds, still needs a look so this reset does not override it. The shop test already goes through three upgrade offers and checks the "3" diamond price. It should also check that the diamond button appears as a button each of those three times, to catch the case where only the first offer shows it.